Two methods in this data-controller class store a result in a local variable and then immediately return that variable. One is GetDefaultMojudiTitle, which wraps GetTitlesMojoid. The other is the method that filters out titles whose Code already exists in DBNew. The extra locals add noise. I want both methods to return their results directly, with behavior left exactly as it is.

GetDefaultMojudiTitle calls GetTitlesMojoid with its four flags and the optional context, puts the list into a local, and returns it. The title-filtering method does the same kind of thing. It runs ListTitle.Except against lstTitleDasti using a LambdaComparer that matches on Code, materializes the result with ToList into ListTitleResult, and returns that local. In both cases the local is used once and does nothing, so returning the expression directly is the cleanest fix. I'll keep the existing comment about comparing by Code, because it still explains the Except call.

The ToList call has to stay. Without it the method would hand back a deferred query that runs against the data later, which would be a real change in behavior. Argument order and the db parameter stay as they are, and callers need no changes. This is a pure refactor, so there is nothing new to test. Any existing tests should still pass: the same titles get excluded by Code, and GetDefaultMojudiTitle returns the same list as GetTitlesMojoid.